The Roman character's animations misbehave in two ways. Holding Run while moving forward still shows the walk animation instead of run. Combo slashes are unreliable: a new first slash can lose its window early, so the second attack fails to chain. Running should show only run, and each first slash should get its full combo window.

In Update, when Vertical is nonzero, the run branch plays "run". Afterwards the walk speed is set and "walk" is crossfaded unconditionally, so walk takes over even while running. I'll make walk an else of the run branch, so only one of them is driven per frame. The combo problem comes from the top of Update: while attack is above 0, a new Combo coroutine is started every frame, so many timers run at once and whichever finishes first clears attack. Timers left over from an earlier combo can then end a fresh one early.

I'll drop the per-frame start and tie the timer to the first slash instead. Where slash01 plays and attack is incremented, I'll call StopCoroutine("Combo") and then StartCoroutine("Combo"), so exactly one timer runs and it is reset by each new first slash. Starting it only when attack is above 0 but not already running would need an extra flag, while restarting by name is simpler. Tests should check that with Vertical=1 alone, walk is enabled, and that with Run held, run is enabled and walk is not. They should also check that a first slash after an earlier combo still chains into slash02 near the end of its 0.5 seconds.